Calling ExcludeFromRecycle, IncludeInRecycle or DestroyOnPool on an object spawned from a recycle pool does not reach the pool that spawned it. Pools are keyed by prefab, so passing a live instance creates or finds a pool keyed by that instance instead. Exclusion changes and pooled destroys are therefore lost. These calls should act on the pool that actually holds the instance.

Right now ExcludeFromRecycle, IncludeInRecycle and DestroyOnPool all call JERecyclePool.CreateRecyclePool on the object they receive. That lookup treats its argument as the pool key, and pools are keyed by prefab. Callers hand these methods a spawned instance, though, so the lookup finds no existing pool and builds a fresh one keyed by the instance. The exclusion flag is then set on the wrong pool, and Destroy runs against a pool that never had the object in its active list. The prefab's own pool keeps treating the instance as normal.

I'll add a private static helper that walks every pool in _globalPools. For each one it scans activeList from 0 to size and compares each entry's GameObject with the argument, returning the first pool that holds it. If nothing matches, it falls back to CreateRecyclePool, so a caller that passes a prefab still gets a pool, as it does now. The three methods then use this helper. I prefer this to keeping a reverse map from instance to pool, because a map would have to be updated on every spawn and recycle. The scan is linear in the number of active objects, which is probably fine for these calls. A test should spawn from a prefab, then check that excluding the instance affects the prefab's pool and that DestroyOnPool recycles it there.